The data model sync results interface in the esriDataSourcesGDB declarations is empty. Callers of a knowledge graph data model sync cannot read whether it failed, its error, its warnings, or the outcome of each synced item. They need this to report problems to the user.

Today ISyncDataModelResults is an empty marker interface, and there is nothing that describes a per-item result. Code that syncs a data model with its service probably gathers error and warning strings for a notification, but it has no typed way to ask the results object for them. I'll give ISyncDataModelResults the following members: HasError and HasWarnings flags, a count, an indexer returning each item's result, GetError as a code and description, and GetAllWarnings as parallel arrays of codes and messages. A new ISyncDataModelResult exposes the same GetError and GetAllWarnings per item.

I use out parameters and untyped System.Array, rather than tuples or generic lists, so the members match the COM-style shape of the other declarations here. That is why the file needs a using for System. Callers have to handle an empty warnings array and an index outside the count. A test should check that a result with errors and warnings reports both flags correctly and that each indexed item returns its own error and warnings.